The maintenance screens each set their editing state with a different member of EnumFlagsEstadoMantenimiento. This file uses ESTADO_EDIT, ESTADO_ADDNEW and ESTADO_INICIAL. Other screens use Modificando, Nuevo, MOD, Visualizacion, Crear, SinFlags, Inicio, NoActivo and similar. The enum is being settled on one set of state names, and every screen has to use them so that the toolbar and state logic behave the same everywhere. This screen should also print its grid through the extension-method form that the other screens use, and it should drop the GlobalesClientes.Forms import it no longer needs.

Today this control drives its ESTADO object with three spellings of the maintenance state. ESTADO_EDIT is set when a grid record is loaded into the edit fields through _restColModel.GetEntity. ESTADO_ADDNEW is set after NewEntity when the code box is unlocked for a new record. ESTADO_INICIAL is set on the reset path, which creates a blank entity and locks txtCodigo. Sibling screens use other names for the same meanings. Those names are being replaced by one vocabulary: NULO for the idle or initial state, NUEVO for adding, EDITANDO for editing an existing record, and CONSULTA for read-only viewing. Once the old members are gone this file stops compiling, so the change is forced.

I map each call by meaning. The edit path becomes EDITANDO and the new-record path becomes NUEVO. The reset path becomes NULO, which matches ctlSeriesCopages, where Inicio also turns into NULO on the equivalent reset. I use CONSULTA nowhere, because this screen has no read-only view. I only touch the state argument. The DataContext rebinding, the txtCodigo enable and disable calls, and the Focus call stay exactly as they are.

ImprimirGrid currently calls XamDataGridExtensores.ImprimirGrid through its Extensions-prefixed path. I switch it to the extension-call form, xamDataGrid1.ImprimirGrid(""), with the same empty title. Aplicacion.Extensions is already imported, so nothing else is needed. The GlobalesClientes.Forms using looks unused, and I remove it, but I still need a compile to confirm nothing depended on it.

Beyond this file, every other screen that names an old member must move too, along with anything that compares against them: probably the ESTADO class itself and the toolbar configuration. It is worth checking whether the enum is a flags type with numeric values that something persists or combines. If it is, renaming could shift values. A test should confirm three things: selecting a record leaves ESTADO in EDITANDO with txtCodigo disabled, the new-record action leaves it in NUEVO with txtCodigo enabled, and the reset action returns it to NULO.